In the data-access interface, the CreateTempVersion overload for external items names its parameter "link", and the doc comment repeats that name. That is misleading, because the argument is an ExternalItem, not a link. The parameter should be called "item" so the signature and its documentation describe what callers pass in.

Right now `CreateTempVersion(Core.DTO.ExternalItem link)` names its argument "link", and both the param tag and the paramref in the returns tag use that name. The summary itself says it creates temp versions "from given external item", so the name clashes with the type and the description. It probably came from copy-paste. This is one of several parameter-name cleanups. A sibling interface has a similar one, where `CreateAssignedItemsTempVersion` takes a single ModuleItem called `moduleItems`.

I'll rename the parameter to `item` and update the `<param name>` and `<paramref>` together so the XML docs stay valid and don't raise missing-param warnings. Implementations of the interface compile either way, but their parameter names should probably match. Any callers using named arguments like `link:` would break, so I still need to search for those. The signature keeps the same types, so there is nothing to test beyond a clean build with no doc warnings.